The device-info handlers read the same first two module-info registers, product series and product number, but each module names them differently. In this MEC10 handler they are TDevice and MDevice, and TDevice is reused later for the serial number. The registers should carry consistent names across modules so the identification code is readable and comparable.

In the MEC10 module-info handler, the four words read from the device are put into TDevice, MDevice, SWVer and HWVer. TDevice is compared against MEC10DataModel.MODULEINFO_PRODUCT_SERIES, and MDevice drives the switch whose case 10 yields CONST_DEVICE_MEC10. Further down, in a different case that reads manufacture date, time and serial number, another local is also called TDevice. This one is a UInt16 cast of vars[3] and is written to textBoxDeviceSerNo. So one name means "product series" in one place and "serial number" in another. The other module handlers get the same treatment: they move to productSeries and productNumber, which match the constant names MODULEINFO_PRODUCT_SERIES and MODULEINFO_PRODUCT_NUMBER. I'm doing that here too, and renaming the serial-number local to serialNo.

This is a rename only. The comparisons, the literal case 10, the Int16 types and the text written to the boxes all stay exactly as they are. Unlike some siblings, this switch has no ushort cast on the product number, and I'm leaving that behaviour alone. No new test is needed beyond confirming that the project builds and that identification output is unchanged.